Multiplayer state sync sometimes fails when a large investigation state arrives split into several UDP parts. Each part is handled in its own background task. All of those tasks touch the same shared list of parts, so parts can be lost or read halfway through being added. When a part is broadcast on more than one network interface, it arrives twice. The duplicate counts toward the total, so a message can be put together too early or come out wrong. Errors in those tasks also vanish without a trace. Reassembly should be reliable, duplicates should be ignored, and failures should be reported.

Today, for each datagram received in Listen, the code starts a Task.Run. That task reads the Guid message id, the index, the max and the payload from the buffer and appends them to SplittedMessages, which is a plain List. It then checks whether the count of entries with that id equals messageMax. If it does, it joins the parts in index order, parses the JSON and, for a UserInvestigationState message, loads the state into _gameService and refreshes the log and questions. Finally it removes every entry for that id. Nothing coordinates these tasks. Several of them can call Add, Count, Where and RemoveAll on the same List at the same moment. A List is not safe for concurrent writers, so entries can be lost, or an enumeration can throw mid-way. That exception is thrown inside a fire-and-forget task, so nobody sees it.

There is a second fault. The count test treats every arrival as a new part. If the same broadcast reaches us on two interfaces, the duplicate part raises the count. The message can then be assembled with one index twice and another missing, or with fewer distinct parts than messageMax. Either way the JSON parse fails, or it yields the wrong state.

I want to serialise the whole handling of a part. I am choosing a SemaphoreSlim(1,1) over a lock statement, because the body awaits _gameService.LoadInvestigation, and a lock cannot span an await. Holding the semaphore through the load also means two completed messages cannot load over each other at the same time. I also considered a ConcurrentBag or ConcurrentDictionary. That would still leave the "count then assemble then remove" sequence non-atomic, so a single gate is simpler and correct. Inside the gate, I add a part only if no entry already has the same id and index. The semaphore must be released in a finally block so that one bad datagram cannot block all later ones. A catch passes the exception to _exceptionTracker.TrackException instead of letting it disappear. That probably needs _exceptionTracker to be available on MultiplayerClient; I still need to check that it is injected there.

Edge cases. A short or malformed buffer makes BitConverter or new Guid throw, and that now gets tracked and the gate released. Invalid JSON from JObject.Parse takes the same path. A duplicate that arrives after its message has been assembled and removed will start a fresh, incomplete entry. For a message with one part (max 1), that duplicate assembles and loads a second time. For a message with several parts, it sits in the list until the rest arrive, which never happens. So leftovers can build up, and I should look later at whether a cleanup is worth it. Holding the gate through the load makes handling serial, which is acceptable for this traffic.

A test should send the same multi-part message with every part delivered twice, in mixed order, from concurrent tasks. It should check that the investigation is loaded exactly once with the correct content. It should also feed in a truncated or invalid datagram and assert that the error reaches the exception tracker and that a valid message sent afterwards is still processed.